The tuple fields that describe a tag type's columns are named Col and Attr. These names mislead: the first value is the block attribute tag and the second is the human-readable column label. As a result, callers fall back to Item1/Item2, which is hard to read. Naming should match meaning.

TagType.Fields and Columns are arrays of (string Col, string Attr) tuples, and Columns prepends ("NUMBER", "Symbol"). That prefix shows the first element is really the attribute tag and the second is the header text. The comments still talk about "raw sheet columns" and a "sheet header". Because Attr sounds like the attribute name, callers avoid the names. The CSV export in Commands and the table code in Schedules use Item1 and Item2, and a test uses f.Col. I'll rename the elements to (Tag, Label) in the property, the constructor parameter and Columns. I'll also reword the comments to speak of schedule column order and the schedule header.

The order of the tuple stays the same, so behaviour doesn't change. This is purely a naming change. Every Item1/Item2 use goes to .Tag/.Label. That covers Schedules' TagRows, the width and header cells, and SetAttr/missing, plus the CSV export. The JobTests assertion moves to f.Tag. The License.Activate/Deactivate Item2 uses look like a separate tuple, so they need their own look. The existing test comparing block attribute tags to Fields already pins the Tag side.